The 2D explode routine for this solid primitive gathers its output in a local variable named `list2`, declared right beside another local called `list`. That name says nothing about what the variable holds, and next to `list` it is easy to confuse the two when reading or editing the method. I want the accumulator renamed so it plainly reads as the collection of exploded items the method returns. Nothing else should change: the same primitives come out in the same order, and the early return for a solid wholly outside the range still returns an empty list.

Right now the method creates a `PrimitiveList` named `list2` straight after computing the bounding box. If `explode2DSettings.Range.Contains3D(box)` reports `Out`, it returns that list while it is still empty. Otherwise it loops over several `PrimitiveCreator` outputs (`list.List`, `brokenLine.List`, `creator.List`), calls `Explode2D(explode2DSettings, null)` on each primitive, appends the results with `AddRange`, and returns `list2` at the end. The only trouble is readability. `list` is a `PrimitiveCreator` and `list2` is a `PrimitiveList`, so the names suggest two related lists of the same kind when they do different jobs: one builds primitives, the other collects the exploded output.

I will rename only `list2`, to `explodedItems`, and update every reference: the declaration, the initialisation, the early return, each `AddRange` inside the loops, and the final return. I thought about renaming `list` as well, and the numbered loop variables such as `primitive2` and `primitive3`. But `list` is passed to `AddPaintItemTo` and used in several branches, so renaming it spreads the edit further for less benefit. I am keeping this to the one name whose meaning is clearest. The variable is local, so no other file or caller is affected. I still need to check that no other local or field in this method already uses the name `explodedItems`, because C# would reject a clashing declaration.

Behaviour should stay exactly the same. That covers the empty list returned for an out-of-range solid, the order of appended items, and setting `HL_NoneHiddenLine` before exploding in the loops that set it; the final loop over `list.List` after `AddPaintItemTo` does not set it. Any test should confirm that results are identical before and after the rename. It should check that a solid entirely outside `Range` yields an empty list, and that a solid inside the range yields the same count and sequence of primitives as before. A clean compile is the main proof, since every remaining use of `list2` would break the build.